The removal branch of AddOrRemoveInvite in the competition view model looks for a match before removing one, which duplicates the work RemoveAll already does, since RemoveAll is a no-op when nothing matches. Tidy this up without changing behaviour, and keep the doc comment accurate.

In the else branch of AddOrRemoveInvite, the code calls fullInvites.Any with IsSameInvite and only then calls RemoveAll with the same predicate. RemoveAll already scans the list and does nothing when no item matches, so the Any check is redundant. It only costs an extra pass and makes the branch look as if the guard matters. I'll drop the guard and call RemoveAll directly. Absent items still cause no change, and every match is still removed, as before.

The summary comment says both branches check for a match first. That stops being true for the removal path, so I'll reword it to keep only the facts that hold: friends match by CustomerId, and adding a duplicate or removing an absent item changes nothing. I'm leaving the add branch alone. A test should show that removing an invite not in fullInvites leaves the list unchanged, and that removing a present one, matched by IsSameInvite, takes it out.